The test helpers that read values out of parsed XML responses are both called `V`. One reads from NFS-e national-layout documents by walking a path of element names, and the other reads from ABRASF responses by a single element name. A one-letter name tells a reader nothing at the call sites, and there are many of them, with dozens of assertions in each file. We want these helpers to have a descriptive Portuguese name that matches the rest of the test code. Test behaviour and every asserted value must stay exactly as they are.

In this test class there is a private static helper `V(XElement raiz, params string[] nomes)`. It takes the first descendant in the `NFSE` namespace that has the first name. From there it follows the remaining names through child elements and returns the text it reaches. Several assertions use `Assert.Null` on its result, for example `toma/CPF` and `dest/CNPJ`, so a missing path probably gives null rather than throwing, at least for the later steps. The first step uses `First()`, so a missing root name would throw. Almost every assertion in the file calls it. These include the emitter checks (`emit/CNPJ`, `infDPS/nDPS`), the tax regime and PIS/COFINS checks, the foreign tomador address, substitution, intermediary, and the large IBS/CBS block that reads from both the `infNFSe` and `infDPS` `IBSCBS` elements.

The problem is only about readability. `V` is short enough that a new reader has to jump to its definition to know whether it validates, converts, or just reads a value. Everything else in the fixture is in Portuguese: `raiz`, `nomes`, `EnviarNfse`, `Lote`, `Rps`. So a Portuguese word that says "the value at this path" fits best. I'll use `Valor`.

I thought about other ways to do this. One is to make the helper an extension method on `XElement`, or to move both helpers into a shared test utility. That doesn't fit here, because the two helpers really differ. This one walks a path in the `NFSE` namespace with `params string[]`. The other one, in the ABRASF consultation tests, takes one name and searches `Descendants(ABRASF + nome).FirstOrDefault()`. Merging them would mean passing the namespace in and making the semantics the same, and that goes beyond a rename. Keeping each as a private static method in its own class, with the same new name, keeps each file self-contained and still gives a consistent vocabulary.

The rename itself is mechanical. I change the declaration and then every call site: the assertions with `nfse`, the nested `EnviarNfse(envio)` call in the UF test, and the ones with the `nota` and `dps` sub-roots in the IBS/CBS test. Lines that don't use the helper stay as they are, such as the `totTrib` check that calls `Descendants(...).Single().Element(...)` directly and the `File.Exists` checks. The ABRASF test class needs the same change: its `V(XElement raiz, string nome)` becomes `Valor`, along with its uses for `Numero`, `CodigoVerificacao`, `DataEmissao` and `Serie`. The `Assert.Null(V(faltando, "Numero"))` check there becomes `Valor` too. Both helpers are private, so nothing outside these classes can be calling them. I should still grep for any leftover `V(` so the build doesn't break.

On edge cases, I can't see a class member or import named `Valor` that these methods would collide with. Still, I'll let the compiler confirm it in both classes, because an existing field, property or other member with that name would clash or make calls ambiguous. The body, the parameters and the XML doc comment stay exactly as they are, so null-on-missing and first-match behaviour carry over. I shouldn't touch any expected literal while doing the bulk replace, for example "43149021212345678000199000000000012326011234567891" or "48050.00".

No new test is needed, since behaviour doesn't change. The existing suite is the check. Every fact and theory in both classes should compile and pass with the same results as before. That confirms that no call site was missed and that no assertion changed meaning along the way.